When SQL Server can't be reached, the SQL Server page's sync treats it like a server with no databases. It should report the error and leave the stored databases alone. Also, clicking the delete column's header shouldn't prompt to delete a database.

GetMSSQLListNew swallows every exception with an empty catch and returns whatever list it has built. MSSQLDataSync then walks that list as the truth about the server. A connection failure looks the same as a server with no databases. The rest of the sync probably prunes stored entries not found on the server and ends with "同步成功", so a down server can wipe the records. I'll rethrow from GetMSSQLListNew instead of returning an empty or partial list. That way the failure reaches MSSQLDataSync's own error handling; I still need to confirm that handler returns a message other than "同步成功" and skips the pruning. I'll also guard the loop against a null list.

Separately, the grid's cell-click handler checks only ColumnIndex == 7. A header click arrives with RowIndex -1, so requiring RowIndex >= 0 stops a delete prompt for a non-row.

The test should add "shopdb" as mssql, run the sync with no server, and check two things: the result isn't "同步成功", and the record still exists.